After an insert, the store fetches the server-generated key with a second round trip. It flips the identity parameter to input, runs "SELECT @scope_identity" and fills a DataSet just to read one value. That extra query and allocation cost time on every insert. The key should come straight from the value the insert already sets, with unchanged behaviour when no identity column exists.

The insert runs with "SET @scope_identity = SCOPE_IDENTITY()" appended, and it does so through ExecuteNonQuery. So after that call, identityParameter probably already holds the value, assuming it was declared as an output parameter. The code ignores that. It switches the parameter to Input, swaps the command text to "SELECT @scope_identity", builds a SqlDataAdapter and a DataSet, fills them, and then digs out Rows[0][0]. That is a second execution plus adapter and DataSet overhead for a single scalar. It would also leak the adapter if Fill threw.

I'll read identityParameter.Value directly and pass it to ChangeType<T>. For a table with no identity column, SCOPE_IDENTITY() is NULL, so Value comes back as DBNull. That is the same input ChangeType got before, so it should map the same way. The row-count guard no longer applies because there is no result set. I should check that the parameter's direction is Output or InputOutput where it is created. A test should check that inserts into identity tables return the new key and that inserts into non-identity tables give the same primaryKey as before.